When a Unix socket address arrives padded to the full structure size instead of trimmed to the path plus one terminator, building the endpoint from it produces a filename with trailing garbage or zero bytes. The endpoint's filename should be the real path whether or not the address is padded.

Today the endpoint's Create path assumes the address holds exactly the two family bytes, the path, and one trailing zero, so it copies Size minus 3 bytes. That holds for "/tmp/s" at Size 9, but when the address is padded to the full size, the copy runs past the terminator and drags every padding byte but the last into the filename. The cause is trusting Size as the path length. I want to scan from offset 2 for the first zero byte and stop there, or stop at the end of the buffer if there is no zero. Counting up to Size minus 2 keeps the index inside the buffer. Keeping the existing Size == 2 case handles the empty address separately.

Dropping only trailing zeros would leave garbage that comes after the first zero, so I stop at the first zero instead. An unterminated path that fills the buffer still gives the full bytes. Abstract-namespace addresses that begin with a zero probably now give an empty path, and that needs a look. Tests should cover the trimmed form, a padded buffer that has junk after the terminator, and a path with no terminator, each giving the exact filename.